When a pharmacy sends a schedule with a time code in a different letter case than we store (for example lowercase), the matching common time is not found. The schedule then keeps whatever time the pharmacy sent instead of our standard time. Common time matching should ignore the case of the incoming time code.

Right now, when a schedule has a non-empty TimeCode, the code looks it up in the commonTimes dictionary using the raw code. A hit overwrites TimeOfDay, TimeOfDayEnd and CommonTimeId with the common time's values. The lookup is an exact key match, so a code that differs from the stored key only in letter case misses. That schedule then silently keeps the pharmacy's own timing. The stored keys are probably uppercase, but I still need to check where commonTimes is filled to confirm that before relying on it.

The smallest fix is to uppercase sched.TimeCode for both the ContainsKey check and the indexer, so the two always agree. Building the dictionary with a case-insensitive comparer would be cleaner, but that touches the code that builds it. This way only this lookup changes. Uppercasing uses the current culture, which could trip on locale-specific letters. ToUpperInvariant would avoid that, so it is worth a look. sched.TimeCode itself stays unchanged. A test should check that lowercase and mixed-case codes resolve to the same CommonTime GUID and times as the uppercase code.